Several spots in the code carry casts that do nothing, such as casting a viewport dimension to float before dividing by a float literal, or casting an int that already is int. They add noise. Remove them without changing any computed value or behaviour.

The scale factors divide GraphicsDevice.Viewport.Width and Height by 1920f and 1080f. The explicit (float) on the width or height is redundant, because dividing an int by a float literal already promotes the int to float. The same applies to the loading calculation: once videoPlayer.LoadedTexture is cast to float, frames gets promoted anyway, so its own cast can go. I keep the cast on LoadedTexture. Without it, and if frames is an integer type, which is probably the case, the division would be integer division and the progress value would jump instead of climbing smoothly.

Another file builds the same viewport scale and divides by (float)1920. There I switch to the 1920f literal. Elsewhere a Rectangle gets (int) casts on arguments that are already ints, and those go too. Nothing about the results should change. A quick check that sprite scaling at a non-1080p resolution and the loading percentage stay the same is enough.